Several editor behaviours are wrong. A schema beside an XML file is missed when the folder name also holds ".xml". A new, unsaved sitemap cannot be saved as text. A save target whose name has a caret in it should also work. Sitemap lastmod dates lack zero padding, so they are not in the W3C yyyy-MM-dd form. Search reads the grid from a worker thread. Revert keeps the file locked, so another program cannot change it. Each of these should behave correctly, and the tests should show it, including the parse-error status for a broken dropped file.

The loader finds the side-by-side schema with name.Replace(file_extension, ".xsd"). That replaces every occurrence of the extension, not just the last one. With a path such as shop.xml.d\shop.xml, the folder part is rewritten too, and the schema is never found. Path.ChangeExtension touches only the final extension, so I'll use it. To pin the fix, the existing typed-column test can move shop.xsd into a "shop.xml.d" folder and write shop.xml there too. It then still checks that price comes back as an int and that the second row reads 5.

Text export checks only _dataSetSiteMap. A sitemap started with toolButtonNewSitemap keeps its rows in _urlDataSet, guarded by _usingUrlDataSet. So SaveAsText on a new sitemap returns without writing anything. I'll pick the data set up front, urlset when _usingUrlDataSet is set and _dataSetSiteMap otherwise, and run the existing null and empty checks against it. The same method trims the trailing line ending with Remove(line.Length - 1, 1), which drops one character of a two-character newline. Removing Environment.NewLine.Length characters is correct everywhere. The test calls SaveAsText on sitemap.txt and asserts exactly the two comma-joined rows with ReadAllLines. The same test then saves to "site^map.xml" through backWorkerMain with the "1^" prefix. Caret is the separator in that argument, so the worker's parsing still needs a look to make sure it splits only on the first caret.

The lastmod rewrite in both CellEnter and CellLeave formats with "{0}-{1}-{2}", giving "2024-3-5". Sitemap dates should be padded, so both become "{0}-{1:00}-{2:00}", and the doc comment changes to match. The test's idea of today becomes DateTime.Today.ToString("yyyy-MM-dd"), and the entered "2024-3-5" should come back as "2024-03-05". An unreadable value like "soon" still becomes today.

On the reader: one path "releases" xml_reader by setting it to null, and another never closes it. The file handle then stays open after a load, so revert rereads a file no other program can write. Calling Close in the finally blocks fixes this. In the second place the finally sits beside a catch that returns, and Close still runs on that path. The revert test will write new contents to the file between two reverts and expect "pad". A broken file dropped on the grid should still end with Resources.XmlParseError in the status label. That covers the error path of the reader and the new finally.

Search is documented as running on the backSearch worker and reading the grid there, fetching only the row count through Invoke. That is fragile: any other grid access from the worker is an illegal cross-thread call. The intent is that the worker hands the search to the grid's thread, and the comment should say so. The Invoke for the row count stays only as a guard. I still need to check how the worker dispatches the call. The test turns on Control.CheckForIllegalCrossThreadCalls around the search click and the pump, and turns it off again in a finally so other tests aren't affected. It then expects the same "Search Results For - in" child with the single "ink" row.

These are independent fixes in one form, and each test adds to an existing scenario rather than duplicating setup. Together the tests pin down the schema lookup, the export source and newline, caret-safe save names, padded dates, the released file handle, and thread-correct search.